Formatting with a custom format and the invariant culture lives in several near-identical `ToCustomString` overloads. There is one per numeric type and one for dates, spread over two extension modules. Callers should keep calling `ToCustomString` on integers, longs, decimals and dates with the same output, but from a single definition.

Today `DateExtensions` has a `ToCustomString(Date, format)`, and `NumberExtensions` has three more for Integer, Long and Decimal. Every one of them is just `value.ToString(format, CultureInfo.InvariantCulture)`. All of these types implement `IFormattable`, so I am collapsing the numeric ones into one generic `ToCustomString(Of T As IFormattable)` in `NumberExtensions`. Once that exists, the Date overload in `DateExtensions` becomes a duplicate. It could also make the call ambiguous, or at least leave two paths, so I drop it and reword the module summary to say it is about TimeSpan and that dates go through `NumberExtensions.ToCustomString`.

Callers passing a Date should resolve to the generic one without edits, provided the `GallaTor.Extensions` namespace is imported where they live. That is worth a quick check. A test should pin down that "ddMMyyyy" on a Date and a numeric format on Integer, Long and Decimal still give invariant-culture output. The TimeSpan duration formatting is untouched.